The four handlers that write the Rem4 decimal-places settings (the Return-key and Leave paths for both the ShowPlace and SetPlace boxes) use local names such as `int64_1`, `int64_2` and `q7ValueCompose`. These names do not say which box each value comes from or what the packed word holds. That makes the high-byte and low-byte packing easy to misread and hard to review. The locals should be named for what they carry. Behaviour must stay exactly the same: same parsing, same packed value, same register write and same `lastvalue` handling.

Each of the four Rem4 handlers does the same work. It parses `Tb_Rem4_ShowPlace.Text` and `Tb_Rem4_SetPlace.Text` through `Convert.ToDouble` and `Convert.ToInt64`, which rounds to the nearest whole number so 1.7 becomes 2, and casts each result to `short`. It then builds a word with SetPlace shifted into the high byte and ShowPlace added as the low byte, and passes that word to `SetValue` with `this.decplaces7`. Finally it records the text of whichever box triggered the handler in `lastvalue`. The surrounding comments already explain this clearly, with examples such as SetPlace 1 and ShowPlace 2 giving 0x0102 = 258, and SetPlace 2 and ShowPlace 0 giving 512.

The locals do not carry that meaning. `int64_1` and `int64_2` describe a conversion step, not the data, and the values are `short` anyway, so the names actively mislead. Their numbering also hides which value is shifted. A reader has to trace back to the text box each one was read from to confirm that the SetPlace value, not the ShowPlace value, goes into the high byte. `q7ValueCompose` is unclear; the "q7" part has no obvious link to anything nearby. The same naming problem appears in the sibling forms, where `tmp1a`/`tmp1b`, `value1`/`value2` and `Z`/`Z2` are getting descriptive names as well. I want this file to follow the same convention.

I am choosing `showPlaces` and `setPlaces` because they match the box names `Tb_Rem4_ShowPlace` and `Tb_Rem4_SetPlace` directly. With those names the packing expression reads as "setPlaces shifted left by 8, plus showPlaces", which agrees with the comments without any cross-referencing. For the packed word I am using `places`, because the word is simply the pair of decimal-place settings. I considered pulling the repeated four-line parse-and-pack sequence into a helper, since it appears verbatim four times. I am not doing that here. It would change structure and control flow in handlers that take a lock and catch exceptions, and the goal is a rename with no behavioural risk. A helper can come later as its own step.

Every expression must stay the same apart from the identifiers. That includes the `(short)` casts, the `(int)` widening before the shift, the `Convert.ToInt16` wrapping and the `(long)` casts, so the value that reaches `SetValue` cannot change. The order of the two parses also stays the same. The comments rely on that order when they say that bad text in the other box throws and triggers the message for this box. The `Monitor.Enter`/`Monitor.Exit` pairing and the `lastvalue` assignments stay where they are.

Two scope details need a check. First, each handler declares its locals in its own block, so reusing the same three names in all four places does not clash. Second, I still need to confirm that the class has no field or property named `places`, `showPlaces` or `setPlaces`. A local with such a name would silently shadow the member, which compiles fine but would confuse later readers. Nothing else in the class should refer to these locals, since they are block-scoped, so no other code has to change with them.

A test should fix the packed value for known inputs on both the Return and Leave paths of both boxes. SetPlace 1 with ShowPlace 2 must write 258, SetPlace 2 with ShowPlace 0 must write 512, and an input of 1.7 must be rounded to 2. The test should also check that `lastvalue` takes the ShowPlace text in the ShowPlace handlers and the SetPlace text in the SetPlace handlers, and that non-numeric text in either box still ends in the existing error path.